The city sign-in test only checks that the reception can reopen the daily sign-in popup. Nobody ever signs in: the popup is dismissed by calling its close handler directly, so the collect path is never exercised. The test should press Collect and confirm the day's reward lands in the bag, the tip reports the streak, and the button goes inactive. It should also close the popup by tapping its close button the way a player would. The month card test should end by closing its popup the same way.

Right now ReceptionReopensTheDailySignIn finds the SignPopup that appears on entering the city and calls sign.OnCloseButtonPressed() straight away. Only the reopen-from-reception half is tested. The collect button, the signIn request, and the reward reaching the ItemBag are all unchecked. Calling the handler directly also skips the real input path, so a close button that is miswired or blocked would still pass. I want the test to sign in through m_Collect and assert that "Player:signIn" is sent. Then I wait until m_Collect is no longer enabled. After that, the tip should read "Signed in [00FF00]1[-] days in a row" and item 10001 should count 4, which matches the seed's reward of 1K Food and one signed day. I rename the test to cover both halves and update the class comment to match.

I close by tapping the "CloseButton" child with UICamera.Tap and asserting the tap was accepted. Afterward, after a frame, no SignPopup should remain, so the reception step that follows starts from a clean state. The exact item count assumes the seed's starting bag, so the count is probably fragile if that seed changes. The month card test gets the same ending: tap "closeBtn" and check that no MonthCardPopup survives a frame. That keeps later tests in the shared PlayerLoop collection from seeing a leftover popup.